The main window lets a user define a line rack and see results and a page view. It gives no way to lay out the actual pipe run. Users want to click out a run on a canvas, with each leg snapped horizontal or vertical to the previous point. They want the legs drawn with their lengths, supports placed at the rack span, and transverse and longitudinal restraints placed once both spacings are set. Changing the span should update the drawing straight away. This lets people check support and restraint placement visually instead of working it out by hand.

Right now the view tab control on the form holds two pages, tpResults and tpPage. The designer wires nudSpan with an initial value but no ValueChanged handler, so whatever the form knows about the span is not pushed into the rack as the user edits it. The code-behind already holds a Rack (a ClsLineRack) with RestraintT and RestraintL. The drawing helper ClsDraw is something I'll use from the form for orthogonal snapping and for drawing run lines, dimensions, supports, restraints and legends. Nothing on the form hosts such a drawing yet.

The need is a surface to click on and paint into. I'll add a third tab, tpRun, titled "Run layout", at TabIndex 2. It holds a single panel, pnlRun, docked to fill, with a dark background so the colored markers stand out. The panel gets Paint and MouseClick handlers. In the designer I also have to declare the two fields, create them, and add the page to tcView. Each needs a SuspendLayout/ResumeLayout/PerformLayout pair, matching how tpPage and pnlPage are handled, so layout stays consistent.

I'll use a plain panel with event handlers rather than a custom control or reusing pnlPage. It keeps the drawing logic in the form and ClsDraw, where rack state already lives. A test can also find the panel by name and invoke OnPaint and OnMouseClick through reflection. Reusing pnlPage would mix the page preview with interactive clicking.

In the code-behind, RunPoints on the rack has to start as an empty list, or the first click and the first paint would hit null. The first click is taken as-is. Each later click goes through ClsDraw.GetOrtho against the last point. Paint converts the span to centimetre drawing units with (int)(Rack.Span * 100). It only draws restraints when both spacings are positive, so an unconfigured rack still shows legs and supports. nudSpan_ValueChanged writes Rack.Span and invalidates pnlRun, so the supports move immediately.

A test should select tab index 2 and click three points, with the second and third deliberately off-axis. It should then assert that RunPoints comes out squared. Sampling pixels should confirm a support marker at 150 units along the 6 m leg. With RestraintT.S = 3 and RestraintL.S = 6, it should check the red transverse marks and the green longitudinal mark at the expected positions, including that the 4 m leg gets only one. Changing the transverse spacing to 2 should move them. Setting nudSpan to 1 should shift both supports and restraints, which proves the new ValueChanged wiring reaches the drawing. Separate unit tests on ClsDraw's restraint-count rules can pin the spacing bands without the form.